When the Magnetventile online window (Grafik menu) is closed and opened again, the mask switch checkboxes don't show what the unit actually holds. The cylinder bank masks are read back, but the mask switch is not, so the cylinder boxes stay hidden even though masking is on. The reopened window should show the unit's current mask switch state, and the cylinder boxes with it.

Right now GetMask in frmMVC reads lMaskBankA, lMaskBankB, lMaskCyl17to20 and the two active-cylinder counts from the unit when online. It then sets chkBankA and chkBankB from the mask bits. It never reads the mask switch numbers in sMVCNumber.lMaskOn, and it never sets chkMask. So after a reopen the mask box falls back to its default, even though the unit has the switch set. I'll add lMaskOn(0) and lMaskOn(1) to the online read loop, which already skips zero numbers. Then, after bMVCFormInit is set, I'll set each chkMask from ParValue of its number, the same way the bank boxes are set after that flag. Because the change-handler path probably checks bMVCFormInit, this keeps the unit from being written back. I still need to confirm that the chkMask change handler toggles the cylinder boxes' visibility when fired from this point. I also need to check that ParValue holds only 0 or 1 here, since the value is cast to CheckState.

The existing test in EcuLogMvcTests gets extended. After the bits are written, it closes gfrmMVC, reopens it through MenuItemMVC, and asserts two things: chkMask(0) is Checked, and chkBankA(1) is visible. The cleanup that follows then unchecks everything as before.